The social tests leak state between runs. Setup signs out of Facebook and clears Game Center state, but teardown only clears the sign-in setting and Facebook. A test can therefore leave Game Center authenticated or listeners attached, and a later test may see this. Setup and teardown should both fully reset.

Right now the SocialTests constructor logs out of Facebook and uses reflection to null GameCenterManager's private static OnAuthFinished field and set IsPlayerAuthenticated to false. It does not clear the SignInSetting environment variable. Dispose does clear that variable and logs out of Facebook, but it leaves Game Center alone. So the reset is split unevenly. A test that sets the environment variable and then fails before Dispose runs could leak it into the next test. Game Center auth also stays dirty after the last test in the class, which can affect other test classes sharing static state.

I'll move all four resets into one private static helper and call it from both the constructor and Dispose. That way they can't drift apart again. Dispose still calls base.Dispose after the reset. Running the reset twice is fine, since every step just sets a value. A test could pin this down by signing in to Game Center, disposing, and then checking that IsPlayerAuthenticated is false and the environment variable is null.